Across our COM interop interfaces, the type-library attributes are written as bare numbers such as 4160, 0x1040 or (short)1, and the spelling varies from file to file. A reader cannot tell at a glance that an interface is dual and dispatchable, or that a member such as GetEnumerator, FindByStubKey or AddSlice is restricted. We want these attributes in every interop interface to state their meaning by name. The metadata the runtime sees must stay exactly as it is now.

Right now IMsFormulaTransformVariables carries TypeLibType((short)4160). Its GetEnumerator, which has DispId -4, and FindByStubKey and AddSlice each carry TypeLibFunc((short)1). The number 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). The number 1 is TypeLibFuncFlags.FRestricted. The sibling interfaces in this namespace use the same values in several different forms: (short)4160, (short)0x1040, plain 4160, and (short)0x0001. The values are correct, but they hide what they mean, and the mix makes the files harder to compare.

Both attribute classes have constructors that take the flag enums as well as the short. So I can write TypeLibType(TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual) and TypeLibFunc(TypeLibFuncFlags.FRestricted), and the stored Value stays the same. I prefer that to adding a comment beside each number or defining our own constants. Comments can drift away from the value, and our own constants would be a second name for something the framework already names. These files already use System.Runtime.InteropServices for MarshalAs and DispId, so they probably need no new using directive. Because this only rewrites the values, the DispIds, marshalling and method order all stay as they are, and the vtable layout does not move.

I also need to sweep the other interop interfaces that use the same literals. That includes the ResetCache members on the transform interfaces, Execute on the branch-condition interfaces, and the IEnumerable collections. I should grep for any spelling of 4160, 0x1040 or TypeLibFunc(1) that is left. A reflection test should confirm that TypeLibTypeAttribute.Value is still 4160 on these interfaces and that TypeLibFuncAttribute.Value is still 1 on the restricted members.